In BalloonEnemy, the parameter of SetOtherMovementComponents has the vague name "flag", so a reader cannot tell what passing true or false does. Give it a name that makes clear it turns the other movement components on or off. Behaviour must not change.

SetOtherMovementComponents takes a bool called "flag". It looks up MoveAlongPath, MoveTowardsPlayer and PerimeterDefenceEnemy on the same object. For each one it finds, it sets enabled to that bool. The name "flag" says nothing about meaning, so a call site passing true or false reads ambiguously. Someone could wonder whether true means "suspend the others" rather than "enable them". Naming it isEnabled makes the mapping to the enabled property direct and self-describing.

This is a pure rename, and the method is private. Callers pass the argument positionally inside this class, so no other file or call site needs to change. Probably no named-argument uses exist either, though that is worth a quick look. I'll update every use inside the method body so the three null-guarded assignments stay identical in effect. I considered renaming the method or splitting it into enable and disable variants, but that touches callers for little gain. No new test is needed. Existing behaviour around balloon capture and release should be unaffected.